Leaving a paused minigame through Home or Close leaves the next scene silent, because the paused mixer level carries over. Close can also leave time frozen. Whichever way the player leaves, the next scene should run at normal speed with the saved sound and music volumes.

In the sumo controller, LoadHome already sets Time.timeScale back to 1 before it destroys spawned objects and changes scene, because timeScale is global. CloseGame does not do this. It only marks achievementsRequirements[8], destroys spawned objects and then leaves, so quitting while paused can keep time frozen. Pausing probably also drops the FXVolume and MusicVolume mixer parameters to -80 dB, and mixers are global just like timeScale. Neither exit path puts them back, so the menu opens with no sound. I will restore all three values on both exit paths: timeScale = 1, and FXVolume and MusicVolume from PersistentData.soundFXVolume and musicVolume, through the existing sfxMixer and musicMixer references. I restore them in place rather than calling the unpause routine, because unpausing probably touches UI and game state that is about to be destroyed anyway.

The same two exits exist in the other four minigame controllers, so each of them needs the identical fix. A test should pause every game, leave by both CloseGame and LoadHome, and then check two things. First, timeScale is 1. Second, after the last "-80" write the logged mixer values match the PersistentData volumes.